When the eternal stew pot sits in a firepit, right-clicking it with ingredients such as carrots does not add them to the pot. The pot in a firepit should accept broth and ingredients, cook them, and then serve a bowl of eternal stew, just as a placed pot does.

TryLadle handles interactions with a pot in the stove's input slot. Today it returns early only when the pot slot is empty or there is no hand slot. So any held item, such as a carrot, probably falls into the ladling branch, which is meant for serving bowls. That branch likely swallows the interaction, and the ingredient path never sees it. The fix is to make TryLadle claim the interaction only when the held stack is bowl-like, using the existing IsBowlLike check. Everything else returns false and goes on to the ingredient path, as on a placed pot. I prefer this over adding a separate ingredient branch inside TryLadle, because it reuses the placed-pot logic instead of duplicating it. I still need to confirm that the caller really falls through to ingredient handling on false.

The test should cover the full cycle. It places a firepit with the pot, fills broth with repeated uses of a water bucket, and uses carrots twice. "Cooking: 2x Carrot" should then appear in the block info. After ticking, the Cooking line should be gone. Using a burned bowl should then yield one Bowl of eternal stew.